The aspect field used to wrap the InsertStatementsCommand run method is called ApplyOffsetAspect. The name does not describe the method it wraps, and similar names in other classes are equally misleading. Rename these aspect references so each one matches the method it wraps.

Right now the woven body of InsertStatementsCommand calls InsertStatementsCommandAspects.ApplyOffsetAspect in three places. OnEntry runs before the try. OnException runs in the catch, after args.Exception is set and before the FlowBehavior switch. OnExit runs in the finally. The method has nothing to do with applying an offset. It checks InsertStatementsSettings.Default.Enabled and runs the command, so the name misleads anyone reading it. GridInserter has the same problem. ColumnInfo's matching method and ShowPlanNodeMapper's filter-control getter also reference aspects named after something else. I'm renaming this one to RunAspect, and the others to MatchesNameAspect and GetFilterControlAspect.

This is a pure rename. The entry, exception and exit calls keep their positions, and the flow-behavior handling stays as it is. All three call sites have to change together. The field declaration in InsertStatementsCommandAspects needs renaming too, and I probably need to search for any other references to the old name. The build is the main check. A test could confirm that OnExit still runs on the early return taken when the setting is disabled.